Two problems on the watch app's device screens. First, when the network is slow or down, the request to the server can hang forever and the screen never responds. Second, the vibration length stored as seconds (for example "0.5") is read differently depending on the phone's language: locales that use a comma mis-read it or fail. Requests should give up after a bounded time, and the vibration value should read the same in every locale.

Today this view model builds a RestClient and sets client.Timeout = -1, which means the POST carrying the Bearer token has no time limit. Because client.Execute is synchronous, a dead link leaves the user stuck with no feedback. I am setting the timeout to 5000 ms. That bounds the wait without cutting off a normal reply. The response-handling code after Execute probably already treats a failed response as an error, but I should check that a timeout lands on that path and not somewhere it is ignored.

The vibration code reads the Value of the "Vibracion" Configuration row with Convert.ToDouble and no format provider, so the current culture decides the decimal separator. On a Spanish-locale device, "0.5" is not read as half a second. I am passing CultureInfo.InvariantCulture and updating the comment to say the value uses a dot. This needs the System.Globalization import, which I should verify is present. The same two fixes apply to the sibling view models, which I am changing too. A test should pin down that "0.5" gives 500 ms under a comma culture such as es-ES.